Changing the Alpha of a line node has no visible effect. After line.Alpha is set to 0.5, the line's vertex colours on the next frame still carry the old alpha. Lines need to fade like every other node, so the alpha change should show up in the rendered vertex colours on the very next frame, combined with the node's tint and its parents' alpha.

In FLineNode, RedrawInternal marks the mesh dirty only when wasMatrixDirty, shouldForceDirty or shouldUpdateDepth is set. It ignores wasAlphaDirty, so a change to Alpha alone never reaches PopulateRenderLayer. Even when the mesh is rebuilt, each vertex colour is mColors[q] (or mColors[q + 1]) multiplied by mConcatenatedColor, and mConcatenatedAlpha is never applied. That makes two faults. The line doesn't redraw when only its alpha changes, and even if it did, alpha wouldn't be part of the colour.

I'll add wasAlphaDirty to the dirty condition. In PopulateRenderLayer I'll build a single concatenatedColor with mConcatenatedColor.CloneWithMultipliedAlpha(mConcatenatedAlpha) before the per-quad loop, then multiply each point colour by it. Building it once outside the loop is cheaper than cloning once per vertex, and it stops the four writes per quad from drifting apart. I'm leaving the alpha clamp to whatever CloneWithMultipliedAlpha does, and the per-segment fade from start colour to end colour stays as it is.

The test should add a two-point white line to a fresh stage and step once. It should then check that colors[0].a is 1.0, set Alpha to 0.5, step again, and expect 0.5. Setting only the node's own alpha is exactly the path the missing dirty flag breaks.